The render method of the installations-over-time statistics component names its render tree builders `__builder`, `__builder2`, `__builder3` and `__builder4`. The numbers only show nesting depth, so a reader cannot tell which builder is filling a row, a card, a column or a button, and the double underscores look out of place next to the component's own fields. Please give these builders names that say what each one is building, so the method is easier to read and maintain. The rendered output, the sequence numbers and the click behaviour of the download links must stay the same.

Today `BuildRenderTree` builds the component by hand: an outer div keyed by `visualisationID`, a title block keyed by `titleID`, then either two loading rows (spinner card and "Loading Data..." card) while `renderChart` is false, or the fixed `installation_timeline_chart_dataviz` container plus a div keyed by `filterListID` once it is true. After that comes a row with two columns holding the information popover and the download popover, whose links call `installationTimelineChartDownloadImageButtonOnClick` and `installationTimelineChartDownloadCSVButtonOnClick`. All of this is expressed through a method parameter called `__builder` and lambda parameters `__builder2`, `__builder3` and `__builder4`.

The problem is purely one of readability. The numeric suffixes encode depth, not meaning, so when I look at a line like `__builder3.AddMarkupContent(...)` I have to scroll up to work out whether I am inside a card or a column. The same depth means different things in different places: level three is a card's content in the loading branch but a column's content in the download row. The leading underscores also make the names look reserved or special when they are just ordinary parameters.

I will name each builder after the component whose `ChildContent` it fills. The method parameter becomes `builder`. Every lambda passed as a `Row`'s `ChildContent` takes `rowBuilder`; a `Card`'s content lambda takes `cardBuilder`; a `Col`'s takes `colBuilder`; and a `Button`'s takes `buttonBuilder`. I considered keeping depth-based names without the underscores, but that keeps the ambiguity I am trying to remove, so role-based names are the better fit. Reusing `rowBuilder` and `colBuilder` in sibling lambdas is fine because those lambdas are separate scopes; the only constraint is that a nested lambda does not reuse the name of an enclosing parameter, and the role-based scheme naturally gives distinct names at each nesting step (builder, rowBuilder, cardBuilder or colBuilder, buttonBuilder).

The main thing to be careful about is not changing anything except identifiers. The sequence numbers 0 through 60 have to stay exactly as they are, since Blazor's diffing relies on them. The markup strings, including the whitespace and `\r\n` runs, the attribute names such as `Class`, `Bordered` and `Span`, the `OneOf` casts and the `EventCallback.Factory.Create<MouseEventArgs>` calls all stay identical. The existing comments about the chart container only existing once `renderChart` is true, and about the JavaScript drawing into a fixed id rather than `visualisationID`, remain accurate and stay in place. I also need to make sure every `CloseElement`/`CloseComponent` call moves to the renamed builder at the same depth, so no call ends up on the wrong builder.

Nothing outside this method should need to change: the parameter name of an override is not part of its signature, and the lambda parameters are local. The fields and the `renderChart` property it reads are untouched. It is probably still worth a quick search in the project for any other hand-written render methods using the same underscore convention, in case consistency across components is wanted, but that is separate work.

For verification, the build must succeed with no new warnings. A component-level render test, for example with bUnit if the project uses it, should render the component in both states of `renderChart` and compare the markup against the current output, confirming the spinner and loading text in one state and the chart container plus filter div in the other. It should also check that clicking the "Download Image" and "Download Data" anchors still invokes the matching handlers.